The enemy code is hard to read because several names say the wrong thing. The collision helper and the movement routine for flying enemies call their rectangle a "hero" rectangle, although it is the enemy's. Enemy weapons take their speed from a constant named for the hero's gravity. In the spear's Update, a local elapsed-time variable has the same name as the field that controls how much of the spear shows. I want these names to say what they mean, with game behaviour unchanged, so that later edits do not misread the code.

Right now `CheckCollision(Rectangle tempHeroRectangle)` turns a pixel rectangle into a span of grid cells. It tests the level bricks in that span, then the firing bricks, moving bricks and pumpkins, and returns true on the first intersection. The movement routine below it builds a `tempHeroRectangle` from `realWidth`/`realHeight`, shifts it by the angle-based step, and passes it to that check. Nothing here belongs to the hero. These are enemy objects, and the name makes readers look for hero-specific logic that isn't there. Renaming it to `tempRectangle` in both places is a pure rename. I need to catch every use: the parameter, the four grid bounds, the brick intersect, the three loops over firing bricks, moving bricks and pumpkins, and the declaration, the X and Y assignments, the `collisionPosition` and the `CheckCollision` call in the mover.

The enemy weapon constructor sets `speed = HEROGRAVITY`, and its comment says weapons travel at HEROGRAVITY pixels per second. That ties a projectile speed to an unrelated physics constant. Anyone who retunes hero gravity would silently change how fast enemy shots fly. I'd rather state the speed directly as 500 pixels per second and update the comment to match. Before doing that I have to check what `HEROGRAVITY` actually evaluates to. If it isn't 500, this stops being a cleanup and becomes a tuning change. A named enemy-weapon constant would also work. A literal next to a comment that states the unit keeps the change small, and it mirrors how `WEAPON_SPEED` is already contrasted in that comment.

The spear is the riskiest part. Its Update declares a local `float fraction` for elapsed seconds, while the class also has a field `fraction` (0.1 to 1.0) that sets how much of the spear is drawn. The code tells them apart only by writing `this.fraction` for the field and bare `fraction` for the local. That works, but it is fragile. One dropped `this.` would make the counter advance by the visible proportion instead of by time, or make the drawn height jump to a tiny time value. I'll rename the local to `elapsed` and change all four `counter += fraction` lines in the normal, rising, dead and falling states. I'll leave every `this.fraction` assignment alone, including the 0.1 and 1.0 plateaus and the two interpolations over `downTime` and `upTime`.

In the flying enemy's mover I'm leaving its own local `fraction` as is. It only multiplies speed for the step, and that class probably has no field of the same name, though I should confirm the base class doesn't declare one. The comment there about `ElapsedGameTime.Milliseconds` covering only the 0–999 part stays as it is. The millisecond-only behaviour is a separate question and not part of this cleanup.

The same kind of cleanup is due in related files, so names stay consistent across the project. The per-frame seconds variables called `millisecsPassed` and `theFactor` become `secondsPassed` and `elapsed`. The weapon-deletion flag currently named `isNotGoingToBeDeleted`, which is true exactly when the weapon is deleted, gets a name that matches its meaning. Boss drawing that compares `state` against a game-state enum should compare against the object's own damaged state. An orbit step that borrows a dialogue delay constant should use its own value. I'll handle each of those in its own file.

A test should pin down that nothing changed in play. The enemy weapon should cover 500 pixels per second of elapsed time. The spear's counter should advance by elapsed seconds, so its drawn fraction hits 0.55 at the midpoints described in the comments. Collision results for a given rectangle against bricks, firing bricks, moving bricks and pumpkins should be identical before and after.